The combat bullet class works correctly but is hard to read and maintain. Its update and hit logic is full of throwaway boolean locals that only restate a field or call. Its locals are named after the component property they shadow (`gameObject`, `component`). It has a bare `12f` for the default speed, and it has redundant casts and nullable wrappers. I want it cleaned up, along with similar naming and magic-number cleanups elsewhere, so the combat code reads clearly. Gameplay must behave exactly the same: same speeds, damage ranges, explosions and orb handling.

Right now the bullet keeps its speed as a field initialised to a literal `12f`. Both `launch` overloads that take a position wrap it explicitly in `new Vector3?(vTarget)`. The run, arrival and hit paths repeatedly copy a condition into a local like `isBoostShot`, `isAlive` or `isDead` and branch on that local on the next line. In the missile arrival branch and the electric bomb branch, the explosion object is held in a local literally called `gameObject`. Its renderer is held in `component`, and `hitTarget` uses `component` again for the unit. That sits right next to calls on `base.gameObject`, which makes it easy to misread which object is being moved or released.

None of this is a bug. It is noise that makes the combat flow harder to follow and harder to change safely. The same kind of clutter shows up across the project: "Hability" spellings, abbreviations like `goUpAdnRe` or `sdw`, and raw building ids like `1` and `3`. So this class is one part of a broader tidy-up rather than a behaviour change.

My approach is purely mechanical and keeps behaviour identical. I'll give the default speed a name on the class, and it must stay at exactly 12. The nullable target can be assigned directly, since a `Vector3` converts implicitly to `Vector3?` and `HasValue` still comes out true. The single-use booleans get inlined into the `if`. `isDead` is a double negation, `!isDead` on top of `!isAlive()`, so it collapses to `combatUnit.isAlive()`, and I need to make sure I don't flip that condition by accident. I'll rename the explosion locals to `goExplosion` and `srExplosion`, and rename the unit in `hitTarget` to `target`. I'm not restructuring the branches or pulling the explosion setup into helpers, because that would widen the change and risk subtle ordering differences around `SetParent`, `release` and `removeBullet`.

The casts need some care. The `(float)` on `Math.Max(getSize().x, getSize().y)` can go either way. If the size is float-based, the cast is a no-op. If it is integer-based, dividing by `2f` already promotes the result to float, so the value is the same. The `(CombatDefense)(object)combatUnit` cast only compiles as a direct `(CombatDefense)combatUnit` if `CombatDefense` derives from `CombatUnit`. That is likely, given that `getDefenses()` is passed into the generic `hitInRangeTargets`, but I'll confirm it compiles. The orb check on config ids 12 and 13 still runs `orbBombed()` and then `continue`s. The literal ids stay as they are here, because I don't want to guess at constant names for orbs without checking the config classes.

Beyond this file, the related renames in the mothership ability classes, the defense and building card controllers, `TerrainManager` and `CombatBoostInfo` have to land consistently, so nothing still refers to an old name. `CombatBoostInfo` needs the same scrutiny on its dropped casts. `getPowerPerCycle` now divides `getTotalPower()` by `_duration / 0.03f`. That stays float division whatever `_duration`'s declared type, since dividing by `0.03f` already makes the result a float. The building-id constants that replace `1` and `3` must actually hold those values.

For verification, a test should pin down the observable behaviour. A freshly reset bullet moves at speed 12. A position launch sets a target that reports a value. The missile explosion spawns at the bullet's position with scale (0.8, 0.8, 1), on the moving sort layer at order 6. The electric bomb explosion scales to the damage range. Units that are not alive are skipped by `hitInRangeTargets`. Boost shots against orb defenses call `orbBombed` and deal no normal hit.